The channel view models still target the old Caliburn.Micro event API, with synchronous Handle methods, the marker IHandle interface and PublishOnUIThread. The project is moving to the current Caliburn.Micro release, where subscribers implement HandleAsync and publishing is asynchronous, so ChannelViewModel no longer compiles against it. The channel screen has to build and behave as it does today after the upgrade. That includes the rule that opening one channel's monitor hides the monitors on the other channels. The view model should also stop holding a view instance of its own.

ChannelViewModel lists a long set of generic IHandle<T> interfaces for repository entities, clip naming, servers and the monitor-opened event. It also lists the bare IHandle marker, which the newer Caliburn.Micro no longer needs. Its handlers are synchronous Handle methods. When the monitor opens it calls EventAggregator.PublishOnUIThread with a MresPLayerMonitorOpenedEvent and then starts the remote player. In the new library each IHandle<T> requires a HandleAsync(message, CancellationToken) returning a Task, and publishing goes through PublishOnUIThreadAsync. So the class declaration, the handlers and every publish call have to move together.

The handlers live in the other partial part of the class. I convert each one to return Task.CompletedTask on every path, including the early returns. One example is the guard that ignores MresPLayerMonitorOpenedEvent from the same channel; without it the channel would react to its own event. None of these handlers do real asynchronous work; they only update collections or raise property change notifications. Returning a completed task keeps their behaviour as it is and avoids adding async state machines for nothing. In this file I drop the plain IHandle from the interface list and switch the monitor publish to PublishOnUIThreadAsync. ChannelServerViewModel gets the same treatment for its validation and tape-name events and gains explicit IHandle<T> declarations.

The monitor publish needs care. The nearby comment says the other channels should react before this player starts. The new call returns a Task and I am not awaiting it, because the surrounding code is synchronous. Whether the other channels' HandleAsync runs before StartRemotePlayer now depends on how the aggregator schedules work on the UI thread. That still needs a look; if the order is not kept, the calling path may need to become awaitable.

The _normalView field holds a Normal view from ElreRia.Views.Channel. A view model creating its own view instance clashes with Caliburn's view location. The switch between the normal and the minimized view belongs to the channel list, which ChannelManagerViewModel now owns. So I remove the field and the using. I still need to search the project for any remaining use of _normalView; the build should catch any left over.

I also build _convertServerAddressToIpAddressBackgroundWorker right after the event subscription and ChannelCriticalErrorsService, before this.Channel is assigned. Today it is built much later in the constructor, after the timecode worker is wired up. The Channel setter, or the polling thread started just after it, probably kicks off the server-address conversion. With the worker not yet built, that would hit a null field. The comment warns that the polling thread starts before the later fields are ready, so creating this worker first removes that window. The field is readonly, so assigning it earlier in the constructor is allowed. The other workers, such as the validate-profile worker, stay where they are, and I should check they are not reached from the Channel setter either.

A test should build a ChannelViewModel with a channel whose server address needs conversion and check that no exception is thrown during construction. It should publish a MresPLayerMonitorOpenedEvent for another channel while Monitor details are shown and assert that ShowDetails becomes false, and publish one for the same channel and assert nothing changes. Every HandleAsync should return a completed task. A ClipNamingIsValidUpdatedEvent for a different clip naming should raise no property change notifications.